Two spots in the endpoint handling code name a local `mMDeviceIDFromApoEndpoint`. It holds the MM device ID that is looked up from an APO endpoint registry path. The name has awkward casing and is longer than it needs to be. A shorter, conventionally cased name is wanted so these unplugged-device checks read cleanly. Behaviour must stay exactly the same.

Both blocks do the same thing. Each opens an `AudioSupport` in a using block and gets an ID from `GetMMDevieIDFromApoEndpoint`. The first passes `eI.apo_reg_path` and the second passes `regPath`. Each then compares `GetDeviceStatus` on that ID against `EndpointDeviceState.DUUnplugged`. The first returns early when the device is unplugged. The second calls `SpeakerTypeChangedInRegistry` only when it is not unplugged. The local `mMDeviceIDFromApoEndpoint` has a mixed-case "mM" prefix and restates the method it came from. I'll call it `mmDeviceID` in both places. The variable is scoped to each using block, so the two renames don't clash or touch anything outside their blocks.

I could also fix the misspelled `GetMMDevieIDFromApoEndpoint`. That method probably lives in `AudioSupport` and has other callers I'd need to check, so I'm keeping this to the two locals. The comparisons, the early return and the call arguments stay as they are. Since nothing changes at runtime, the existing tests should pass unchanged. A clean compile confirms every use of the old name has been replaced.